This IO toggle control always binds to the wrong simulation IO entry. The control is placed in XAML with its type, index and ID set as properties, but the toggle ignores those values and does not show or drive the intended IO_State. Each toggle should bind to the IO entry that its configured type, index and ID point to, so the simulation window shows and switches the correct signals.

Right now the constructor calls InitializeComponent and then at once picks a data source for IO_ToggleSwich.DataContext by checking IO_Type against CalteVia_In, CalteVia_Ether, TP and SiO_In. It indexes into SimulationWindow.m_SimulationData_G or m_SimulationData_N[IO_ID] using IO_Index. When the control is declared in XAML, values set there (probably IO_Type, IO_Index and IO_ID) are applied only after the constructor returns. So the branch runs on default values. It most likely takes the first matching type with index 0 and binds every toggle to the same entry, or binds nothing.

I will move that branch into a handler on the Loaded event. By then the XAML property values have been applied. I could instead react to each property as it changes, but that means wiring every property and running the selection again in part-set states. Loaded runs once the whole configuration is in place. I am keeping the selection logic the same. One thing to note: Loaded can fire again if the control is taken out of the visual tree and put back. That only sets the same DataContext again, so it does no harm. It also relies on the SimulationWindow data being filled by load time, which still needs a look. A test should place several toggles with different types and indices and check that each DataContext is the matching IO_State.